On straight road pieces, two reference points along the piece sit too far back, so whatever relies on them fires earlier on the straight than it should. They should sit one unit further along the piece.

Straight builds its piece through Piece with a 4 by 6 size, an end offset of (0, 6, 0), and a run of Vector2 positions. The last two currently sit at (0, 2) and (0, 4), two and four units along a six-unit piece. I think these are probably the points behind the lane-crossing marks that the comment links to RoadEndHere and BestRoadHere, which act when the car leaves them. If so, at 2 and 4 the car leaves them early and the action comes too soon.

The smallest fix is to move both points to (0, 3) and (0, 5), keeping their two-unit spacing and staying inside the six-unit length and before the 5.5 positions. I won't touch Piece itself, since other pieces share it and only the straight is off. Curved pieces need a separate check. A test should build Straight and confirm the two points sit at 3 and 5 along the piece.